The reporting model uses several different names for the same few operations. Adding a message to the document generator goes by `ReportMessage` here, `Log` or `ReportWarning` elsewhere. Re-preparing a binding before it is evaluated again goes by `PrepareForResolve` or `UpdateBindingExpressionParameters`. Enumerating the items of a value object is `GetItems`. This makes the code hard to read and easy to misuse. Each operation should have one consistent name across the XML grouping, DTS object grouping and aggregation code, with unchanged behaviour.

In the XML grouping code, the loop first checks every binding source. A null source is reported as a warning through `ownerDocumentGenerator.ReportMessage` and the method returns null. Otherwise, for each item from `GetItems()`, it sets the item as the source's value object and calls `PrepareForResolve` on the matching binding. Only then does it evaluate the key, so the key reflects the current item and not the previous one. A failed key result is again reported as a warning and returns null. The same pattern in the DTS object grouping uses `ReportWarning` and `UpdateBindingExpressionParameters`, and the aggregation code uses `Log`. I want one message method, one binding-reset method and one item-enumeration method everywhere. I'll rename the members themselves rather than add forwarding aliases, because aliases would keep the old names alive and the confusion with them.

Here that means switching the two message calls, the binding reset and the `foreach` source to the unified names. The `GetItems` override, which only delegates to the base, must be renamed along with the base declaration, or it will no longer override anything and will fail to compile. The severities, resource string ids, null returns and the set-then-reset-then-evaluate order all stay as they are. A test should group a collection whose items have different keys and check that each item lands under its own key, not its predecessor's. It should also check that a missing source or a failed key still produces a warning and a null result.